The test helper that creates a supplier contract with reductions pushes badly formed entries onto the stack passed to Add_Detail_Poste_Reduction: the reduction value is repeated and the zero field lands in the wrong place. Tests should build entries in the expected layout so contract reductions load correctly.

Each reduction arrives as a colon-separated string, apparently a code and a value. The helper currently appends ":0:", then the part after the first colon, then ":01:". For "A:5" this gives "A:5:0:5:01:", with the value twice and the zero after it. The layout Add_Detail_Poste_Reduction probably expects is code, 0, value, position, which is "A:0:5:01:". So every reduction the tests create is malformed, which likely makes them parse wrongly or fail.

The fix is to turn the separator into ":0:" and append ":01:", which gives the right layout without splitting. A side effect: an input with no colon no longer throws on Split(':')[1] and instead yields "A:01:". An input with several colons gets ":0:" at each one, so inputs should stay in the two-part form. A test should check that a contract created with one reduction such as "A:5" has a single reduction with code A and value 5 on position 01.